The hot update gives up too easily, and sometimes finishes without saving everything. If a file download fails, or the downloaded file cannot be saved (for example, its MD5 does not match), that file is skipped and the update still ends as though it succeeded. A failed or empty fetch of the remote version list also stalls the update silently. A malformed version reply falls through into the rest of the check. The cache-busting query string puts minutes where the month belongs. The update should retry until every file is really saved and should report the network trouble.

Today, `next_down` moves `down_index` forward and stops once it reaches `total_file_num`. The error callback of a download only logs the failure and moves on, so a failed file is never fetched again. Inside the download handler, the result of `FileUtil.Save` is put into `res`, but `onSuccess` is called whatever it holds. A file that is rejected on save, probably including one whose MD5 does not match, is therefore counted as done. `remoteVersionList` passes null as its error handler and hands an empty body straight to `JsonUtility.FromJson`. In the version check, the `FormatException`, `OverflowException` and mismatch branches start a fresh `http_get` but then keep running the code below them. `getUrlTimeVersion` formats with "yyyymmddhhmmss", which gives minutes and 12-hour hours in place of month and 24-hour hours.

I want an update that ends only when every file is on disk. I could add a separate retry loop around each download, but the queue already exists. So on failure I append the item to `updateList` again and let `next_down` reach it. For that, the end test has to compare against `updateList.Count`, not the fixed `total_file_num`. There is also an edge case. When `down_index` runs past the end, a later failure may append a file and call `next_down` again. If the index has already moved past the end, that new entry would be skipped. So when it hits the end I step `down_index` back by one, and the next increment lands on the new entry. The save result must decide between `onSuccess` and `onError(info)`, so that a rejected file goes through the same requeue path.

For the version list, an empty body or an HTTP error should report `PROGRESS_TAG.NotNetwork` and call `remoteVersionList(callback)` again. This follows the retry that `m_v_d` already does. In those `m_v_d` catch branches and the mismatch branch, I return right after the retry so the current pass stops. The timestamp format becomes "yyyyMMddHHmmss". Whatever reports completion probably still needs a look, to confirm it reacts to the real end of the list and not to `total_file_num`.

A test should serve a corrupt entry file first and the correct one afterwards. It should then check three things: the file is requested again, only the valid content ends up saved, and the update completes. Another case should make the first vjbinr request fail, for example with a 404, and check that it is requested again and the update still finishes.